The FFmpeg logging and error-string helpers in VideoLibrary work but are hard to read and easy to break. The log callback's parameters have opaque names (p0 to p3), so it is unclear which one is the level or the format. The field that keeps the callback delegate alive has a confusing name. Both string-scanning loops hardcode 8192 instead of following the size of the buffer they read, so resizing a buffer would silently break them. There is also a stray double semicolon and a redundant cast. Please tidy this up without changing any behavior.

Right now GetFFMPEGErrorString fills aErrorBuffer and then scans for the first zero byte with a loop bounded by the literal 8192. FFMPEGLogCallBack takes four parameters named p0, p1, p2 and p3. It returns early unless p1 is AV_LOG_INFO or AV_LOG_ERROR, formats the line into the pinned aFFMPEGLogBuffer through av_log_format_line, scans that buffer with another 8192-bounded loop, and sends the line to BBLog.Error when p1 is AV_LOG_ERROR. The delegate handed to av_log_set_callback is kept in a static field named av_Log_Set_Callback_Callback, which only echoes its delegate type.

The real risk is the hardcoded bound. aFFMPEGLogBuffer is declared as new byte[8192], so today the literal matches. But the size appears in two places, and av_log_format_line already receives aFFMPEGLogBuffer.Length. If someone shrinks the buffer, the loop indexes past its end and throws. If they grow it, lines get cut short. I want each loop bounded by the Length of the array it actually scans. That way the buffer's declaration is the only place that sets the size. I am not adding a shared constant, because Length already ties each loop to its own array. The comment in GetFFMPEGErrorString still says a full buffer yields 8192 bytes. That is only true while aErrorBuffer stays that size, so I should check its declaration.

For the callback, I am renaming the parameters after what av_log_format_line expects: pAVClass, iLevel, sFormat and pArgs. This matches the file's existing prefix style. Parameter names do not affect marshalling, so the method still fits av_log_set_callback_callback. I am renaming the field to pLogCallback. It is private static, so only this class uses it, but I will still search the class to be sure. The comment explaining why the delegate lives in a static field stays, because the reason still holds. In the same pass I am removing the doubled semicolon after the return and the `(byte*)(void*)` double cast on AddrOfPinnedObject, since a single `(byte*)` cast does the same job.

Edge cases stay as they are. The loop stops at the first zero byte or at the array length, whichever comes first. A buffer with no terminator still decodes in full, and an empty line still gives an empty string. The level filter and the error/info split read the same values under the new names. The pinning and Free order around av_log_format_line does not change.

No other files need changes. A test should pin the current behavior. GetFFMPEGErrorString should return the same text for a known error code. The log callback should drop levels other than info and error. A line that fills the whole buffer with no zero byte should decode to exactly the buffer length and go no further. If a test can call the callback directly, it should also confirm that error-level lines still reach BBLog.Error.